The in-match game mode HUDs for Combat Master, Workout and Team Deathmatch never come up. Each view sits in the scene, but nothing hands it the session's game mode state. Its bindings therefore stay at their defaults: health and armour bars, timers, team scores and lives all stay empty. Each view should stay hidden until the session holds the state of a mode it supports. It should then bind to that state and show, so players see live match information for the mode they are in.

Today the base view's Awake does nothing, and InternalSetGameModeState is an empty virtual. Nothing calls it on its own, so a subclass never gets a context, a local player or its mode-specific system. The subclasses' bindable getters return zero or null. Even once I fill them in, they have nothing to read: _gameModeContext and _myPlayerRoot are never set. The view object is also never switched on or off on purpose.

I'll have Awake hide _view. LateUpdate will poll GameModeState and take it up once, on the first frame the state exists, the context is still null, and IsGameModeSupported agrees with state.Mode. Polling fits better than waiting on a callback, because the state may already exist before the view wakes or may arrive later, and the null-context check keeps this to a single attach. InternalSetGameModeState builds the GameModeContext from FindObjectOfType<BaseGameModeSystem>, grabs the local player through PlayerServer, shows the view, and runs OnStateAttached, OnSetGameModeState and OnMatchInited before a RefreshAll. I also add empty virtual hooks for team-selection changes, replica prop relevance and game mode events, so subclasses can override them. The usings change to match: the GameModeType alias and the GameSession namespace come in, and unused ones go.

Each subclass then declares its supported mode and casts the system in OnSetGameModeState. The casts use "as" so a mismatched system gives null and not an exception. Their Update loops refresh once initialized. The local player may not have spawned yet at attach, so the getters must tolerate a null player. A test should check that a view stays hidden for a state of another mode, and that it shows and attaches exactly once for its own mode.